The OtherServices view models do not build. They refer to Util, Acesso and MensagemErro as if they were namespaces. They also use several page-tracking helpers (ConfigCurrentPage, PageTracker, NavigationHelper), and those are inconsistent. In this screen, Cliente may not reflect the logged-in client when the page opens. It should compile and show the current client's cards.

Today this view model imports GarroLor.Custom.Util, GarroLor.Models.Acesso and GarroLor.Models.MensagemErro as namespaces. The sibling files use these as static classes, and one of them already writes `using static GarroLor.Models.Acesso`, so the plain imports are probably wrong and need `using static`. OnNavigatedTo records the page through ConfigCurrentPage.SetCurrentPage("otherservicesAPwd1"). The neighbouring screens use ConfigCurrentPage, PageTracker or NavigationHelper for the same thing. I'll route this call through the view model's _dataAccess instead, matching the others. I won't introduce yet another helper.

Next, Cliente.CartoesCliente.Cartoes.Count is read right away, and nothing in this method refreshes Cliente first. So I'll assign Cliente = Acesso.Cliente before the count check, as the CVia and Bconta screens do. A null Acesso.Cliente would still throw there. A test should confirm that navigating in records "otherservicesAPwd1" and shows the active client's cards.